The start-prestation registration page, and a few neighbouring screens, carry leftover noise. There are temporary variables that are used only once. There are redundant casts on the Activity and on lambdas passed to RunOnUiThread or dialog button handlers. This makes the code harder to read and review. The pages should keep exactly the same behaviour: field bindings, validation, saving, and navigating back on the UI thread after a save. They should read as plain, idiomatic C#.

In this page's view setup, an EditPropertyInfo for TransportTicketStartPrestationRegistration is built into a local `epi`, with bindings for the timestamp, workplace, machine, location, submit timestamp and attachment. It is then copied into the EditPropertyInfo property. The local serves no purpose, so I can assign the collection initializer straight to the property. The order changes slightly: the property is now set when construction finishes, not one statement later. Nothing runs between the two, so I see no behavioural difference.

In the save handler, `Activity as Activity` is passed to SaveCallback, and the Done continuation calls `((Activity)(Activity)).OnBackPressed()` inside RunOnUiThread. These casts are noise if the `Activity` property is already typed as an Android Activity, which it probably is. I still need to confirm that against the base class and the SaveCallback constructor signature. The `as` cast also gives no null protection here, because a null would reach SaveCallback either way. The comment about marshalling navigation onto the UI thread stays valid.

The same pass belongs in the sibling files. One has a `(Action)` cast around a RunOnUiThread lambda and another has an `EventHandler<DialogClickEventArgs>` cast on SetPositiveButton, and both can rely on inference. LoginCodeDa and TransportTicketDomain each have a single-use local that can be inlined. The overload resolution for RunOnUiThread without the cast needs a compile check. Tests should confirm that a valid save still triggers one back navigation on the UI thread, and that an invalid model still returns before saving.